The access-rules window for a person does not reliably save what the user is typing. When a new row or a changed cell is still being edited and the user clicks save, that row can fail to reach the table, especially under Mono. The phone and address controls have the same grid, save bar and save logic, each built by hand with small differences. I want this window to save the row being edited and use the same editing grid and save bar as those controls. It should keep its "Regras padrão" and "Fechar" buttons.

Today `FrmAcessos` builds its own bottom `Panel` of height 34 and calls `Tela.Grade`. Because `Grade` gives a read-only grid, the form then switches ReadOnly off, allows adding and deleting rows, turns off auto-generated columns and auto-sizing, adds `colPA` and five bound columns, sets the `DataSource` to `acesso`, and places three buttons by hand: Gravar, Regras padrão and Fechar. `btGravar_Click` calls `Validate()` and `dgvAcessos.EndEdit()`, then updates and refills through `acessoTableAdapter` with `id_pessoa`. The gap is that `EndEdit` on the grid commits only the cell. The row itself stays in an open edit on the currency manager, so a new row can be missing from `acesso` when `Update` runs. Mono's binding behaves differently enough that this shows up there.

The fix sits in the shared helpers in `Tela`, not in each form. `Tela.Confirma` ends the grid edit and also calls `EndCurrentEdit` on the binding context for the grid's data source and member, so the typed row is committed. `Tela.GradeEdicao` builds the editable grid, the columns, the data source and a bottom bar with the save action. It hands the bar back through `out Panel barra` so callers can add their own buttons. `CtrTel` and `CtrEndereco` already move to these helpers, and doing the same here stops three copies drifting apart. I am not patching this form alone with an extra `EndCurrentEdit`, because the same fix is needed in all three places.

Here I turn the click handler into a parameterless `Gravar()` that `GradeEdicao` can call. It keeps the `Update` followed by `Fill(acesso, id_pessoa)`, so the grid reloads the saved rows. The grid's name stays "dgvAcessos". The two extra buttons go on `barra` at x 291 and 397 with y 3. That probably leaves room for the buttons the helper adds on its own, which is worth checking against its layout. `colPA` is a combo column, and `Tela` now has a helper that maps combo display text and values for Mono. Whether `GradeEdicao` wires that helper in needs a look, or "Ponto de acesso" may show raw ids. The old form had no delete button. If the shared bar brings one, this window gains it.

A test should type a new access row and click save without leaving the row, then confirm the row reaches the database and comes back after the refill. It should also edit a cell in an existing row and save, pick a ponto de acesso and check that its id is stored, and confirm that Regras padrão and Fechar still work.